The command runner in the player harness keeps its game commands in two places: a switch that runs them and a separate hard-coded list used only to tell an unknown command apart from a game command given in the menu. Adding or renaming a command means editing both, and if one is missed the harness reports the wrong error. Each command and the scene it belongs to should be declared once, so adding one is a single edit. The menu/game error messages, unknown-command reply and `wait N` behaviour should stay as they are.

Today `Execute` splits the line into words, joins them back into `command`, and rewrites it to "wait" when there are exactly two words, the first is "wait", and the second parses as a float. It then sets `inMenu` for "play" and "moregames". If the command is "wait", or the scene matches (0 for menu commands, 1 for the rest), it enters a switch that runs the handler, with a default of "unknown command". Otherwise it checks an inline array of the twelve game command names. If the name is absent it answers "unknown command". If present it answers "not in the game"; a menu command outside the menu skips the array and answers "not in the menu".

The trouble is that the array duplicates the switch's game cases. A new game command added only to the switch works in scene 1. Typed in the menu, though, it returns "unknown command" rather than "not in the game", and nothing catches the drift. The scene a command belongs to is also encoded twice, once in `inMenu` and once by presence in that list.

I'll put each command in a single static dictionary keyed by its text, holding the scene number and an `Action`. `Execute` then handles `wait N` up front and returns the state right after `Player.Run`, as the old "wait" case did. After that it does one `TryGetValue`, compares the entry's scene with `scene`, and invokes `run`. I considered keeping the switch and deriving the name list from it, but a switch can't be enumerated. Two separate tables (names to scene, names to handler) would recreate the same drift. One dictionary of tuples keeps name, scene and behaviour together. The lambdas read the static fields `menuCamera`, `lander` and `engine` when they are invoked, not when the dictionary is built, so it doesn't matter that those may still be null at type initialisation. The frame stepping afterwards stays as it is.

Edge cases: "wait abc" or "wait 1 2" still fall through to the lookup and get "unknown command". A bare "wait" used to become command "wait", enter the switch and run `Player.Run` with seconds at 0. Now it has no dictionary entry and answers "unknown command". I think that is acceptable since it gave no duration, but it is a visible change. Whitespace is normalised exactly as before, because the key is built from the split words. If `scene` were ever something other than 0 or 1, every command would be refused with the message for its own scene, the same as before. The `System.Linq` import may now be unused here and should be checked. `System.Collections.Generic` is needed for the dictionary.

A test should run every dictionary command in both scenes. In its own scene it should return a state and step a frame. In the other scene it should return "not in the menu" for play and moregames and "not in the game" for the rest. It should check that unrecognised text and malformed waits return "unknown command: " followed by the original line, and that `wait 0.5` works from both the menu and the game.